The device controller's write endpoints are split between two places. The older actions carry the public routes, version gates, device-status checks and role rules. Newer implementations of the same operations have better null handling and logging, but no routing metadata, so clients cannot reach them. The affected operations are importing admin passwords, refreshing a device, its alerts, certificates and counters, and setting general properties. Each public route should be served by the newer implementation, with the same URL, API version, device-status validation and role requirement as today. There must be exactly one handler per route and no change in what clients see.

Right now this file holds ImportDeviceAdminPasswords, RefreshAlerts, RefreshCertificates, RefreshCounters, RefreshDevice and SetDeviceProperties as plain public methods. They have XML comments but no HttpPost, Route, Versions, Produces, DeviceStatus or RoleAuthorization attributes. The routed versions live elsewhere in DeviceController, which now becomes a partial class. Those versions are thin. RefreshDevice just registers the request with workerService and returns Ok. The old ImportDeviceAdminPasswords logs and imports. The methods here do more: RefreshDevice checks for a null request, and ImportDeviceAdminPasswords returns a label key on a null request. The ImportDeviceAdminPasswords comment says failures become a 400 rather than a 500. None of that runs today because nothing routes to these methods.

I could keep the old routed actions and have them call into these methods. That leaves two public-looking entry points per operation and splits the metadata from the logic. I'd rather move the attributes onto the methods in this file and delete the old actions. Those deletions happen in the other controller files, which is also where SetDevicePropertiesForView and the asset-number and location updates pick up their new-style routes.

The attributes have to match the old ones exactly. Import-passwords goes on devices/import-passwords at v3.2, producing DeviceAuthSettingsUpdated, with the body marked Required and FromBody. Alerts and counters refresh at v0.8 with DeviceStatus("deviceId", true, true, true). Certificates refresh at v0.8 with DeviceStatus("deviceId", true) and a MODERATOR role. RefreshDevice is on devices/refresh at v1.4. SetDeviceProperties is on devices/general-properties at v1.7 with the Administrator role. The class-level RoleAuthorizationAttribute(UserRoles.Admin) still applies on top. To compile, this file needs the device filter attribute namespaces, the shared OBROVIK filters namespace and System.ComponentModel.DataAnnotations for Required.

One edge case is parameter names. The old SetDeviceProperties named its argument properties and used DeviceStatusFromObject("properties", ...). Here the argument is setDevicePropertiesRequest, so the filter string must change to match, or the status check probably finds nothing to inspect. Likewise, the old import action's body was called request and this one uses importRequest. That only matters to anything that looks the parameter up by name, so it still needs a look.

The refresh actions here take deviceId with FromBody, while the routes carry {deviceId} in the path. The old RefreshAlerts bound it without FromBody. I still need to check how DeviceStatus and model binding resolve the id in that case, rather than assume it arrives from the route. The same goes for the leftover ~/api/v3 HttpPost attributes that sit next to the new routes in the sibling files.

Tests should confirm that each route resolves to a single action with no ambiguous match, and that version gating and role restrictions are unchanged. Certificates refresh and SetDeviceProperties in particular should reject callers below MODERATOR and Administrator. A null import request should give a 400 with a label key, and a null refresh request should be handled rather than throwing. DeviceStatusFromObject should actually see the SetDeviceProperties body under its new name. A refresh call for a device in a disallowed status should still be refused.